The player header class keeps its achievement title widget in a private field named with a misspelling, "achiveTitle". Every place that shows, hides, rebuilds or recycles the title uses this spelling. It makes the field harder to find by search and looks careless next to well-named siblings like rankTitle and kingTitle. Please correct the spelling to "achieveTitle" everywhere in this class so the name reads properly. Nothing about how titles appear, switch between label and sprite, get positioned, or are returned to the pool should change.

The class holds several header widgets as private fields: fightMark, kingTitle, rankTitle, guildName, and a UIWidget for the achievement title that is spelled achiveTitle. That field is used in several places. The show/hide toggle turns it on and off along with rankTitle and guildName. The title-header init path deactivates it if it is active in the hierarchy. The main title refresh builds or reuses it, and the teardown path recycles it through Pool.Recycle and nulls it. The problem is only the name. The misspelling makes searching for "achieve" miss it, and it reads like a typo next to the other fields.

The field is private, so the rename stays inside this class. No other file in the project should reference it, and this is the only file that changes. I still want to grep the project for "achiveTitle" in case anything touches it by name, for example a string-based reflection lookup or an inspector binding. I don't expect any, because the field carries no serialization attribute that I can see and it is set at runtime by the factory calls. I'll leave the factory method names CreatePlayerTitle and CreatePlayerTitle_Sprite alone. They belong to PlayerViewFactory and are not misspelled.

I considered adding an alias property with the old spelling, but it buys nothing for a private member and would only keep the typo alive. A plain rename of every use is the honest fix. The main risk is missing one occurrence. A leftover would fail to compile, so a partial rename cannot ship by accident. The refresh method is where I need the most care, because the field appears many times there. It shows up in the type checks against UISprite and UILabel, in the recycle-then-null step that runs before the factory call, in the `as UILabel` / `as UISprite` casts passed to the factory, in the localPosition assignment, and in the GetAtlasSprite lookup that advances posY by 55% of the sprite height. Each of these must keep exactly the same logic.

Some behaviour must come through the rename unchanged. When the title switches kind, a widget of the other type is still recycled and set to null first, so the factory builds a fresh one of the right kind. The label branch still advances posY by 11.0f. The sprite branch still advances posY by 0.55 times the atlas height, and only when GetAtlasSprite returns non-null. A missing title still deactivates the widget only when it is non-null and active in the hierarchy. Teardown still recycles only when the field is non-null and always nulls it afterwards.

There are no real edge cases beyond making sure the rename is complete and consistent. Comments mentioning the title widget don't use the field name, so they need no edits. I won't touch formatting quirks such as `data!=null`, so the change stays a pure rename.

For verification, the project should compile cleanly, and a grep for the old spelling across the codebase should come back empty. Behaviour should be identical, so existing checks of title display are enough. If there is a test harness for the header, a useful regression check is to toggle a title from label to sprite and back. It should confirm that the widget type follows the title, that the vertical offset follows the same rules as before, and that teardown leaves the field null.